The moving toggle-group platform script reaches positions through a chain that goes back to the same Transform it started from: on each part's Transform it asks for its transform, then that transform's position. The IDE flags every one of these as redundant, and they make the sorting, flag and raycast code harder to read than it needs to be. I want the script to read positions straight from the part Transforms. This is part of a wider tidy-up of redundant casts and lookups across the project. Platform movement and collision checks must behave exactly as before.

In MovingToggleGroupCube, _partsList holds Transform objects, so result1 and result2 are lists of Transform sorted by x and by y. The loops that set horizontal and vertical, the per-part check below a horizontal platform, and the end-part check for a vertical one all read element.transform.position. For a Transform, the transform property just returns the object itself, so the extra hop adds nothing. It only adds noise and triggers an analyzer warning. The loop variable result in the horizontal branch is probably also a Transform from one of these lists, so the same applies there. I will confirm its declaration before touching it.

I am dropping the .transform hop everywhere the receiver is already a Transform. That covers the OrderBy key selectors, the adjacent-pair comparisons, the from origin built from the offset plus movementDirection / 2, and the Debug.DrawLine start points. I am not restructuring anything else. The flag loops still let only the last adjacent pair decide the flag, and the offsets, Linecast direction, distance and earth layer mask all stay the same. Changing any of that is a separate behavioural question, not part of this cleanup. The other files in the same pass make equally inert edits: a Transform field calling DOLocalMoveY directly, Camera.main used without GetComponent<Camera>, a division by 1f dropped, and casts removed where the value probably already has the target type. The cast removals need their field types checked to be sure they still compile.

Nothing observable should change, so a test should pin the current behaviour. Given a known arrangement of parts and a movement direction, the horizontal and vertical flags and the Linecast start points should match before and after. The project compiling cleanly is the main check for the cast removals elsewhere.